A date picker whose NumberOfMonths is set to something other than 1 still shows a single month if every other setting matches the page-wide manager values. Setting NumberOfMonths by itself should produce a multi-month calendar, and at present the property is silently ignored.

Right now the control emits its own datepicker script only when ChangeMonth, ChangeYear, ShowAnimation or StepMonths differs from the jQueryManager values. If none of those differ, it falls back on the shared CSS class. The code that appends numberOfMonths sits inside that same branch, so it only runs when one of the four other settings already differs. A control such as one that only sets NumberOfMonths to 2 ends up with the shared single-month picker. The comment in the code even describes this behaviour.

The narrow fix is to add "NumberOfMonths != \"1\"" to the gating condition, which matches the inner check that already compares the string to "1". I am not adding a numberOfMonths setting to the manager. The inner formatting already handles both plain values and comma-separated values, so I leave it as it is. I also update the comments so they describe the new condition.

A test should check that a box that differs only in NumberOfMonths gets its own script with changeMonth:false, changeYear:false, numberOfMonths: 2.